Two of the game-record integration tests have names that begin with a "J27_" prefix. Other tests in the suite do not use such a prefix, and "J27" explains nothing to someone reading the test list. The tests should be named only for the behaviour they check, so results read plainly.

Two tests in the game-record test class carry a leading "J27_" tag. The first plays a round, saves it, lists it and replays it to its end. The second uploads a record, lists it, likes it, downloads it by share code and removes it. What "J27" stands for is unclear, and in a test runner it only adds noise ahead of the descriptive part. I'm dropping the prefix and capitalising the first word, which gives A_round_is_recorded_saved_listed_and_replayed_to_its_end and A_record_uploaded_is_listed_liked_downloaded_by_its_share_code_and_removed.

Only the method names change. The bodies stay the same, including the PlayRound and SaveRecord calls and the GameRecordComm.UploadRecord await. They are xUnit facts that are found by attribute, so no caller needs updating. Still, I need to search the project for the old names, because a CI filter, a traits list or a doc may refer to them by string. No new test is needed; the renamed tests should still be discovered and pass as before.